When the client downloads a resource pack, it accepts whatever bytes the web server returns and records the pack as downloaded. It never checks them against the MD5 in the resource list. A wrong or corrupted pack is therefore installed and treated as valid. Downloads should accept a pack only when its content matches the listed MD5. A mismatch should be treated as a failed download so that the normal retry can fetch the correct file.

In THTTPMgr there are four download paths. Two read the bytes from vBundle, and two go through SaveDownloader into a file at xPath. Each one treats "isDone" (and no error, for the SaveDownloader paths) as success, then saves the file or calls AddDownloadRecord. Nothing compares the content to vData.MD5Code, even though rResData carries it. I'll add a small private helper that hashes the bytes, hex-encodes the hash and compares it case-insensitively to vData.MD5Code. I'll put the check into each success condition so a mismatch falls into the existing failure branch. That branch probably already retries, and I'd rather reuse it than add a separate rejection path. For the SaveDownloader paths I have to read the file back from xPath to hash it. One thing I still need to check is whether a file that failed the check is left behind on disk and whether that matters.

For the test, the GameRun web server needs a way to serve other bytes for a given path, so I'll give it a locked WebServes dictionary keyed by path. The test serves HeroSlot's Items.zip in place of Panels.zip and confirms the download. It then asserts that game 110 is not taken within 8 seconds. After that it removes the override and expects the retry to complete within 20 seconds.